Looking up a config value by key fails when the key-vault cache exists but is empty: the lookup throws KeyNotFoundException instead of fetching from the vault. And when the cache is null, the secret is fetched but the cache stays empty while connection objects are built from it. Lookups should work from a cold or empty cache.

Right now the lookup only checks that keyVaultDictionary is non-null before indexing into it. An empty dictionary passes that check, so the indexer throws KeyNotFoundException for any key. The else branch has a problem too. It fetches the single secret through KeyVaultManager.GetSecretByName and then calls GenerateConnStringObjects. That method reads the cache, but nothing on this path has filled it. So both a missing cache and an empty one leave the caller broken.

I'll treat an empty dictionary the same as a null one by also requiring Count > 0. In the fallback I'll call GetKeyVaultAppConfig instead of GenerateConnStringObjects, because it loads the cache and builds the connections from it, probably by calling GenerateConnStringObjects itself. I still need to check that, and also that it doesn't come back into this method and recurse.

A non-empty cache that lacks the requested key will still throw, and that stays as it is. Tests should cover two cases. With a null or empty cache, the value comes back and the cache ends up populated. With a populated cache, no vault call is made.